HubNotifier talks to the database directly through raw SQL in its methods. It handles failure-alert marks and the outgoing message queue this way. Move that data access into the hub repository so the notifier holds no database handle of its own. This keeps all SQL in one place.

Today HubNotifier takes a HubDatabase alongside HubRepository and opens connections itself. It deletes failure_alerts rows when a good copy arrives. In RetryQueuedAsync it drops stale outgoing_messages and selects due ones joined to enabled recipients. Failure marks are also taken through a private TakeFailureAsync. That scatters Dapper SQL outside the repository layer and forces every construction site to pass the database. I am moving each statement into HubRepository, keeping the SQL text the same. The moved statements are queueing, dropping stale messages, fetching at most 100 due messages, postponing, deleting, clearing failure alerts and taking a failure alert. QueuedMessage becomes a data-layer type next to RecipientRow. The notifier then calls these methods and passes in the time values it needs, such as `now` and `now - FailureRepeat`. The warning log for dropped messages can stay in the notifier, using the count returned by the drop method.

After that the HubDatabase parameter is unused. I drop it from the constructor, along with the Dapper and Globalization usings. TestHub and ReportEventNotificationTests construct HubNotifier directly, so they have to stop passing hub.Database. Behaviour should be unchanged, so the existing notification tests are what pin this down. They check that a failure is announced once, that success clears the marks, and that queued messages retry and expire.